Saving the XML error report can fail if the chosen file is locked, read-only, or in a folder the user cannot write to. When that happens the failure is not handled gracefully. The user should instead see an error message, the mouse cursor should be reset, and the problem should be logged.

Right now the method loads the XML from XMLStream into _xmlDoc and calls _xmlDoc.Save(saveFileDialog.FileName) without any guard. The cursor is only reset with AALGlobal.SetMouseCursorToNull after the save returns, and the success box and dialog close come after that. If the target is open in another program, marked read-only, or in a protected folder, Save throws. The exception then escapes this handler. Probably the busy cursor stays set, and the user gets no useful explanation.

I'll wrap only the Save call and catch IOException and UnauthorizedAccessException, the usual failures for those cases. I won't use a blanket catch, so real bugs still surface. In the handler I log through AALGlobalLog.Write at TraceLevel.Error, reset the cursor, show ex.Message in a WinUIMessageBox with the error icon, and return early. Returning early means the success message is skipped and the dialog stays open, as the existing comment says it should, so the user can pick another path. A test should save to a read-only file and check that the error box appears, no success message is shown, and the cursor is reset.